The award classes in Torrarex.Win10.Awards, ExtremeAltitude among them, spell out dependency types with long namespace-qualified names such as Solitaire.GamePlayApi.ISolitaireGamePlayFacade. This makes field and constructor declarations noisy and hard to read. Use the short type names consistently across the awards, with no change in behaviour.

Today ExtremeAltitude declares its readonly _gamePlay and _statistics fields, and takes its constructor parameters, as Solitaire.GamePlayApi.ISolitaireGamePlayFacade and Solitaire.GameEnvironmentService.Statistics.IStatistics. Sibling awards such as MummysBoy, LowAltitude, GoldenPharaoh, IceCastle and GoodToBeKing repeat the same full names. No name clash calls for the full qualification, so it only adds clutter. I'll switch to the plain names IStatistics and ISolitaireGamePlayFacade in this class and across the award set. The readonly modifiers, the constructor parameter order, the base() call, Goal = 100 and the assignments all stay exactly as they are.

For the short names to resolve, each file needs a using directive for the namespace of each type it uses. The file's header may or may not have them already, so I need to check and add them where missing. An alias would also work, but it hides the real namespace for no gain. I also need to confirm that no other type named IStatistics is in scope, so the short name stays unambiguous. There is nothing new to test. A clean build, plus the existing award tests or DI registrations constructing ExtremeAltitude, is enough to show the signature is unchanged.